In the Tenon plugin's InitPlugin, the local variable that holds the "Preparation 2D D'un Tenon" menu entry is named objImportItem, even though the entry imports nothing. It should carry a name that reflects what it is, so readers aren't misled. Behaviour must stay exactly as it is.

InitPlugin stores the CamBamUI in _ui and creates a ToolStripMenuItem with the text "Preparation 2D D'un Tenon". It wires the item's Click to DrawTenon_Click and adds it to ui.Menus.mnuPlugins.DropDownItems. The variable is called objImportItem, probably a name carried over from a plugin template meant for an import command. Here the item starts a 2D tenon drawing, so the name misleads anyone reading the code.

I'm renaming it to objMenuItem, a neutral name that says what the object is: a menu item. I prefer this to something tied to the feature, such as a tenon-specific name, because the menu text and handler name already carry that meaning. The variable is local to InitPlugin, so the declaration and three uses inside the method are the only things that change. The text, the handler and the menu it goes into all stay the same. No test is needed beyond confirming the plugin still builds and the entry still appears under Plugins and still fires DrawTenon_Click.